Compound multilingual objects currently derive their unique id from the first element alone. As a result, compounds that begin with the same part but differ later collide on the same id. Each distinct compound should get a distinct unique id so that lookups and caching keyed by it stay correct.

Right now BuildUniqueId appends only m_AppendedObjects[0].UniqueId, and the comment states this openly: compounds with the same first part share a unique id. Whatever keys on UniqueId will therefore treat two different compounds as one whenever their leading element matches, even if later elements differ. I want the id to reflect every element. I'll keep the first element's id as the prefix and then append each following element's id, separated by ':'. That matches how the serializable compound joins its parts, so the format stays consistent across the type. A compound with a single element still produces exactly the old id. The code already indexes element 0 without a guard, so an empty list is assumed not to happen, and I leave that assumption as it is.

I'll update the comment to describe the new behaviour. Any callers or stored data that relied on the old first-part-only ids probably need a look. A test should build two compounds that share a first element but differ in a later one and assert their unique ids differ. It should also check the exact colon-joined format, and confirm a one-element compound yields just that element's id.